Graph regions set to average mode produce wrong results when the graph has series on more than one Y axis. The average for one axis mixes in series plotted against other axes, and one non-linear series on another axis can change how the average is built. When the view is fitted to test regions, the X range also comes out wrong for these average region series. Averages should use only the series on their own axis, and the X range should cover the region data.

In the average branch, `smoothedAverageCandidates` takes every non-null linear series in `currentDataSer`, whatever its Y axis. `isAllDataSeriesLinear` checks every series, and a null entry makes it false. The code handling this region already has a `yaxiskey`, so each axis should average only its own series. I filter both expressions on `s.YAxisKey == yaxiskey`. The linearity check then looks only at non-null series on that axis. If none match, `All` returns true and the candidate list is empty. That case is probably already covered by the existing `temp.Count > 0` guard, though how `GetAverageGraph` handles an empty list with the linear flag true still needs a look.

The second problem is in the X-extent calculation for `allRegionDataSeries`. Today `max` is the largest `MaxY` and `min` is also a `Max` of `MinY`, which is wrong twice over: these are Y values used for `minX`, and the min uses the wrong aggregate. I want the real X extent of the data. There may be no MinX/MaxX property I can trust on these additional series, so I compute from the points: cast `Data` to `GraphDataPoint`, project `X`, and take the max of maxima and the min of minima. A series with no points should not win, so it defaults to `double.MinValue` for the max and `double.MaxValue` for the min. If every series is empty, though, those sentinels pass straight into `minX`/`maxX`, so what the code after that does with them still needs a look.

Tests should use two axes with series of different linearity and check that each axis's average uses only its own series. They should also check that fitting to an average region gives X bounds equal to the region's data X range, with an empty series in the mix.